The main form's usings no longer match how the common helpers are organised, so the Portal project either fails to build or leans on references it shouldn't need. It still reaches for the old split namespaces (Class, Func, Data.Entities) and for unrelated ones such as Oms.WebForm, the DevExpress spreadsheet localization and grid scrolling. I want the form to build against the consolidated common library and drop dependencies it doesn't use. Reading the system switches at start-up must keep working exactly as before, because the rest of the portal depends on those flags.

GetSysSwitches in this part of FrmMain gets its dictionary of switch names through a fully qualified call to OrderCenter.CommonCls.Func.ConstClass.GetSysSwitchDic. It then asks PubFuncYH.GetSysSwitch for each key. The file also imports CommonCls.Class, CommonCls.Func, CommonCls.Data.Entities, Portal.Base, Oms.WebForm, XtraGrid.Scrolling and XtraSpreadsheet.Localization. New code such as the delivery order list form calls ConstClass with SelsaRo.U8.OrderCenter.CommonCls and CommonCls.Enum imported, but not CommonCls.Func. That probably means the helpers now live directly in that namespace, and the old Func path, and maybe the Class and Data.Entities ones, no longer resolve.

I'll import SelsaRo.U8.OrderCenter.CommonCls once and call ConstClass unqualified, rather than repoint each fully qualified name at a new path. That keeps this file the same as the other FrmMain partial and the new form, and it won't break again if the namespace moves. I'm also dropping Oms.WebForm, the spreadsheet localization, grid scrolling and Portal.Base because nothing here appears to need them. Each one still needs a compile check, since a partial class shares members but not usings. The other FrmMain partial needs the same cleanup. It also gains CommonCls.Enum and loses Portal.Enum, so I should confirm the enums it uses resolve to one definition and not two clashing ones.

The risk is ambiguity: a type name that now exists in both CommonCls and an import I keep would compile to the wrong class or fail to compile. A build of the Portal is the first check. Beyond that, a test should confirm that GetSysSwitches still builds the same key set from ConstClass.GetSysSwitchDic. The order list tests cover the list query side, not this.